When the user picks a different node in the DVD menu tree, nothing else in the application hears about it. The chapter pane on the Advanced page cannot follow the selection, so choosing a chapter or title in the tree leaves that pane showing whatever it showed before. We need the application controller to announce each selection change to any interested part of the UI. The announcement should carry the selected node, the newly and previously active title nodes, the current chapter menu node, and whether the selection is a chapter menu node. Existing settings and string-resource behaviour must not change.

The controller already relays one UI event between views. DVDMenuEditorMouseEvent is declared against a delegate in the interfaces namespace and raised through NotifyDVDMenuEditorMouseEvent with a null-conditional invoke. Views talk to each other through the controller rather than through direct references. Nothing like that exists for the menu tree's selection, so a selection in the tree is invisible to everything outside the tree. That is the gap. The model side is gaining ChapterSheet, SwitchChapter and a ChapterOrder on UEDVDMenuTreeItemData, and those need a trigger.

I'll follow the existing pattern exactly. The interface file gets a delegate whose parameters are the selected node, new title node, old title node, new chapter menu node and an isChapterMenuNode flag. The interface also gains the event and a notify method. Here the controller gets the event field and a notify method that does OnDVDMenuTreeSelectedNodeChanged?.Invoke with the arguments passed straight through. The method name ends in "Handler", which is a little odd for a raiser, but it has to match the interface declaration. I'd rather keep the two consistent than rename one side.

I considered letting the tree view hold a reference to the chapter pane or the Advanced view model. That would couple two views that today only share the controller, and it would break the symmetry with the mouse event. Routing through IApplicationController keeps subscribers free to come and go. It also means any other view can react later without touching the tree.

In this file the parameter type is written as Models.UEDVDMenuTreeItemData, resolved relative to the enclosing Cyrofen.MyDVDApp namespace. While touching this file I'm also replacing every bare Properties.Settings and Properties.Resources with the aliases AppSettings and AppResources at the top. A bare "Properties." resolves by namespace lookup and could probably become ambiguous as more namespaces and types enter scope. The aliases pin the intended classes in one place. Behaviour is meant to be identical. DefaultProjectAspectIs16x9 still compares against "16x9" and writes "16x9" or "4x3". LastWorkPageView still matches "advanced" case-insensitively and writes "magic" or "advanced". PutSetting and GetSetting still index by name, and GetStringResource still passes the resources' Culture.

Edge cases: with no subscribers the null-conditional invoke makes the notify a no-op. Any of the node arguments may legitimately be null, for example there may be no old title node on the first selection. The controller passes nulls through untouched, so subscribers must guard. Beyond the controller, the tree view still needs to call the notify method on selection changes. The Advanced page's chapter pane needs to subscribe and unsubscribe when it goes away, so a closed view isn't kept alive by the controller.

Tests should pin three things. Calling the notify method with no handler attached does not throw. A subscribed handler receives the five arguments in the same order and identity, including nulls and both values of the flag. The settings round-trips still behave as before: the aspect toggle, the case-insensitive read of LastWorkPageView, LastProjectType's int cast, and GetStringResource returning the same string for a known key.